In the nullable-enum getter wrappers for IfcElementAssembly4X3 (AssemblyPlace and PredefinedType), the fallback value is written with a redundant cast of a literal to int. This adds noise to code that is already hard to read. Make the initialization a plain integer literal, with no change in behaviour.

Each getter reads the nullable enum property from the object that GenericMarshaler.ToObjInstance resolves for arg_self. It writes 1 or 0 through argResHasValue depending on retVal.HasValue. It starts sbpRetVal with a cast of 0 to int, and only if a value is present does it overwrite sbpRetVal with the enum cast to int. Casting the literal does nothing, because 0 is already an int. It also looks as though the enum cast has been copied onto the default. I'll write plain 0 and keep the cast on retVal.Value, since that one is needed to turn the enum into its underlying integer. The comment saying the host must use the same numbering stays as it is.

The same redundant cast probably appears in other generated wrappers, and those are worth checking for consistency. Nothing observable should change. The generated code probably would not change either, though I haven't confirmed that. A test only needs to pin down existing behaviour: a null property gives has-value 0 and result 0, and a set property gives has-value 1 and the enum's integer value.